When I create a contact locally and Sync publishes it to the accounting provider, the contact appears twice after the next import: once as the local row and once as the exported row. The local contact should be dropped from the contact pages once its remote id is among the exported contacts. Only the exported row should show, so the list is not duplicated.

AddLocalContactRows walks the contact overlays and places each local contact at the top of the contact pages for its roles. An overlay for an imported contact is instead used to rename that contact, and the loop moves on. Nothing checks whether a local contact has since been published. So after Sync creates it remotely and the source export includes it, the local row and the exported row both appear. My fix is to build a set of local contact ids whose "Contact" provider operations have a remote mapping, and whose parsed remote id is among the XeroIds of the current records import. Overlays whose localContactId falls in that set are skipped. A mapping that is missing, or holds an id that does not parse as a Guid, leaves the local row in place. That covers contacts that are published but not yet exported. The id match ignores case. If there is no import, the set stays empty.

Because the cached records import now matters for this check, the company-open path has to reset _recordsImport. Otherwise a reopened file would compare against a stale export. The test creates a local contact, queues it through ProviderPublishingCandidateService, and maps it to the first exported contact's id. It then reopens the file and asserts that no row with a LOCAL-CON- reference remains under All Contacts.